Every MessageScanBrowser version's authenticate converter imports the DevReqExtAuthenticate and DevResExtAuthenticate types from its own per-version message library (1_0, 1_1, 3_5, 4_0, 4_10, and so on). The V4_10 converter should use the shared 3_6 message types for authentication, like the other versions now do, so only one type definition has to be maintained.

This converter currently takes its DevReqExtAuthenticateNS and DevResExtAuthenticateNS types from MessageScanBrowser4_10Library. It maps them onto the SequenceScanLibrary ReqAuthenticate and ResAuthenticate types, which it imports through the IFSDK and IFSDKRes aliases. The other version converters (1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8) are all being moved to MessageScanBrowser3_6Library for these two types. I only need to change the two using directives here, because the body probably refers to the types by their short names. The aliases stay as they are.

The mapping tables pair members by name, such as "DevResExtAuthenticate.UserInformation". I still need to check that the 3_6 types have every member the 4_10 mapping refers to. Otherwise CopyTo will fail or silently skip fields. Callers that pass 4_10 message objects, and the project reference to the 3_6 library, also need a look. A test should round-trip a request and a response through the V4_10 converter and check that every mapped member is copied.